Loading an order that was saved without delivery details fails. The conversion from the stored order to the service-side order assumes a delivery row always exists. It throws when there is none. Such orders should load normally with no delivery details, so that orders imported without delivery information can still be read back.

Right now ToSmsOrder already treats the two lookups as optional. It uses ?. on the processed item and the product, so a missing entry just leaves those item fields empty. The delivery row gets no such treatment. It calls odOrderDelivery.ToSmsOrderDelivery() directly; the summary says it is used without a null check, and the inline comment says the caller must supply a delivery row. When an order was saved without delivery details, no delivery row exists. The caller then probably passes Nothing, and the call fails with a null reference.

The smallest fix that matches how the lookups are handled is to use ?. on the delivery conversion. DeliveryDetails is then left as Nothing when there is no row. I will change the summary and the comment to say that odOrderDelivery may be Nothing while lstOrderDetails still has no null check. The loading code that fetches the delivery row still needs a look to confirm it passes Nothing rather than failing earlier. A test should save an order with no delivery details, load it back, and check that DeliveryDetails is Nothing and the order items are intact.